The search on this human-management listing page has two problems. When only a start date or only an end date is entered, the value is never checked and goes straight into the query, so a bad date is not caught. Also, after binding, the last row of every results page is hidden, so users silently lose one record per page. Each date that is entered should be validated, and all rows should be shown.

Right now date validation only runs when both StartTime.Text and EndTime.Text are non-empty. A single filled-in bound skips the a.IsDateString check and is then added to the query by the later StartTime/EndTime blocks. I'll make the outer guard fire when either box has text, and check each field only if it has a value. That way an empty field isn't rejected, and a lone bad date gets the same alert and history.back() as before. I'm keeping the outer block rather than splitting it into two separate ifs, because that is the smallest change and the existing alert text stays the same for both fields.

Second, after GridView1.DataBind() the code sets the last row's Visible to false whenever Rows.Count > 0. That drops a real record from display on every page. I'll remove that block. The paging from GetAllPage and control() doesn't depend on it as far as I can tell, but the page-count display probably still needs a look. Tests should cover: only a start date that is invalid (alert shown), only a valid end date (query runs), both empty (no alert), and a page with exactly one row still showing that row.